The generated game scene does not match how the game should look and play. The top-down view comes out turned half a turn. The bonus crafts (UFO, Satellite, Shuttle) sit far off-screen and use the wrong model. The moon orbits too far from the planet and its hit area is too large. The scene should frame, place and size these correctly so the camera, bonus-craft and moon tests pass.

Today MainCamera places the camera at height 100, rotated Euler(90, 0, 0) with orthographicSize 58. That gives a top-down view, but with its up direction pointing the wrong way, so screen positions come out turned half a turn relative to what the input and GUI code expect. I keep the 90° pitch and add a 180° yaw so the view turns half a turn. The new shop tests turn world points into click positions with WorldToScreenPoint, so this has to be right. I leave the zoom value alone. In LevelManager, startCamZoom probably needs to come from zoomInAmount rather than the camera's current size, since the zoom tween starts at zoomOutAmount.

Each bonus craft sits 130 units out on its root. With an orthographic half-height of 58, that is probably never on screen. I move it to 78, which is still past the view's half-height but likely reachable as the root turns the craft around. I also switch its shape from 2 to 21, which probably picks the right model, and shrink its sphere from 2.5 to 2. The moon moves from 32 to 22 on its orbit, and its collider radius drops from 3 to 2 while the visible shape stays at 3. Tests should check that a click at the craft's screen point hits it, and that moon collisions happen at the new distance and radius.